MFA token responses duplicate every field of the standard access-token response, and callers can't treat them as a normal token response. This forces type switches when reading shared fields such as the ID token. The MFA token results should be usable anywhere a regular access-token response is expected.

Right now MfaTokenResponseBase redeclares access_token, refresh_token, id_token, token_type and expires_in with their own JsonProperty attributes, independent of AccessTokenResponse. Because the two types share nothing, the generic TokenAsync helper has to pattern-match the response: one arm for AccessTokenResponse, one for MfaTokenResponseBase, and a fallback to null, just to pull out IdToken for validation. Any new token type would silently skip ID-token validation through that fallback.

I'll make MfaTokenResponseBase derive from AccessTokenResponse and drop the duplicated properties. Then TokenAsync can constrain T to AccessTokenResponse and read response.IdToken directly. That is better than adding an interface, since the fields and their JSON names should match. The point to check is that AccessTokenResponse uses the same JSON names and types. ExpiresIn in particular was an int here. Its extra members, if any, must not clash with the MFA subclasses. Tests should deserialize an MFA OOB token payload and confirm the fields, and confirm the ID token is still validated.